When saving an edited auto-migration row in the notification tray grid fails, the exception is silently swallowed. The user believes the change was saved, and nothing is logged. Failures should be recorded and the user told the save did not succeed. Separately, column 11's visibility should change only for the two recognised values of `i`.

In the save path, after updating the auto migration item, the code calls `FillGridViewWithFilter` inside a try block. The catch is `catch (Exception )` with an empty body, so any failure during the update or the reload simply vanishes. Nothing reaches `Log` and no feedback is given. I want to bind the exception, write it at error level with `Log.WriteLine` under `LogName`, and show an error box through `MessageBoxManager.Instance.Show` saying the changes failed to save. I'll keep swallowing after that rather than rethrowing, because an unhandled exception from a grid event handler in a tray app would probably take the UI down. A test should force the update to throw and check that both a log entry and the message appear.

Higher up, column 11 is hidden by a bare `else` for any `i` other than the first branch's value. I'll narrow that to `else if (i == 1)`, so other values leave the column's visibility unchanged instead of hiding it unexpectedly.